In the bullet landing and hit-point calculation, the step marker `sIndex` is set from constants such as SCR_TURNOBJ_WAIT, SCR_FOCUS, SCR_EFFECT, SCR_FUKIDASHI and TURNOBJWIDTH. These are script-command and layout names that have nothing to do with progress through this routine. They share only a numeric value with the step they mark. A reader cannot follow the step sequence, and it looks as if script commands are involved. The markers should read as the plain, ordered step numbers they are, with every value kept exactly as it is so that any reporting based on `sIndex` stays unchanged.

`sIndex` is a running step marker through this routine. It is set before each stage: the turn-and-wait setup, the landing search loop that steps `dist` by 50, the `preBullet` simulation, the `hitPoint_` assignment, the domain transform, and the hit and miss branches. Some markers are already bare numbers, such as 32 after the hit-point loop and 36 in the miss branch. The others use identifiers like SCR_STATE, SCR_USE_CARD, SCR_CHANGE_RESULT, SCR_PROCESS_BATTLE_SCRIPT, SCR_STATUS_BOX and TURNOBJWIDTH. Together they form a mixed sequence that is hard to read.

The cause is that these names were chosen for their numeric value, not their meaning. SCR_FUKIDASHI is not a speech-bubble step here, and TURNOBJWIDTH is not a width. The same pattern turns up in the battle code in other files. There SCR_BATTLE_MODE is added to `turnDecimal_`, SCR_FUKIDASHI acts as a 30 percent threshold, and CMDBOX_HEIGHT is used as 60 in an easing call. In each case a reader is misled about what the number stands for.

I am writing the marker values as literal step numbers: 13, 14 and 15 for the turn stage and the start of the end script; 17 through 23 for the landing search; 24 through 29 for the domain transform and 30 and 31 for the hit path; 33, 34 and 37 in the miss path. I considered adding a set of named step constants for this routine. The markers only label positions in one function, though, and the existing literals 32 and 36 already follow that style. A separate table would just move the numbers somewhere else. Where a number really does have a meaning, as with the script object ids in the other files, I use the proper name, such as ScriptObject.ID_WAIT or Fighter.EFFECT_ENCHANT, instead of a bare literal. That does not apply to `sIndex`.

The main risk is a value shifting. Each literal must equal the value the old identifier had. Otherwise any diagnostic that reports `sIndex`, probably on failure or when `MAX_LOOP` is exceeded, would point at the wrong stage. The numbering also skips some values, 16 and 35 for example. I keep those gaps and do not renumber to close them, because the point is to change how the code reads, not how it behaves. The `return false` paths when `loopCnt` passes `MAX_LOOP`, and the `continue` when `travel == -1`, keep whatever marker was last set, exactly as they do now.

Other files change in the same spirit. In the battle form, ids 0 to 5 become the ScriptObject.ID_* names, and the category checks that used SCR_EFFECT, SCR_THROW_CARD, SCR_ENCHANT, SCR_CHANGE_RESULT and SCR_LEAVE become 20 to 24. The AI thresholds become 15, 30 and 60. The effect-type comparisons become Fighter.EFFECT_ENCHANT and EFFECT_LOST_ENCHANT. I still need to check whether any remaining code reads `sIndex` and maps it back to these SCR_ names, and whether those constants stay in use anywhere they are really meant.

A test should show that behaviour is unchanged. Given a fixed random seed, the landing path should produce the same `hitPoint_`, the same wait count `cnt` and the same `travel`. The hit and miss branches should produce the same `x` and `h`. Where `sIndex` can be observed, the test should check that it reaches 23 at the end of the landing branch. It should also check that an early exit from the search loop leaves 18 behind. That pins the numbering to the stages it labels.